Several places in the guidance class still spell out fully qualified type names, such as the generic list fields for the planned map-view path and the RV part queue, the invariant culture used when formatting log and range strings, and the delegate type of the burn-direction helper. The rest of the file uses short names, so these stand out and make the lines longer and harder to read. Tidy them to match the surrounding style, with no change in behaviour, formatting output or telemetry.

Right now `busPath` and `rvQueue` are declared as `System.Collections.Generic.List<...>`. The log routine and the range-string helper pass `System.Globalization.CultureInfo.InvariantCulture` to `string.Format`, and the burn helper declares `dirOf` as a `System.Func<double, double, Vector3d>`. Elsewhere the same code calls `Math.Abs` and `Math.PI` unqualified, so `System` is clearly imported already. The long names are just noise and inconsistent with that. I'll shorten each to `List<...>`, `CultureInfo` and `Func<...>` without changing the types themselves.

The only real risk is name resolution. `Func` is fine because `System` is in scope. For `List` and `CultureInfo` I still need to check that the file's using block brings in `System.Collections.Generic` and `System.Globalization`. If either is missing, I add the directive at the top rather than keep the qualified form. I also need to check that nothing in the `MM3Guidance` namespace, or in the game and Unity namespaces the file imports, defines its own `List`, `CultureInfo` or `Func`, which would make a short name ambiguous or silently bind to the wrong type. Unity and KSP code sometimes carries helper types with common names, so this deserves a quick search.

Behaviour should not change at all. The format strings, the invariant culture and the `T+`/`T-` prefix in telemetry notes stay exactly as they are. A successful compile is the main check. Beyond that, a test that formats a log line and a range string under a non-invariant current culture should confirm the output still uses invariant separators, such as "." for decimals and "," for thousands in the nautical-mile figure.